Asking friends for a dish, or sending one, can go wrong if the player moves on before the server replies. If the ask window is reopened right after sending an ask, the chosen slot should still show the six-hour wait when the reply comes in. If a dish is sent and the receive window is closed straight away, the dish should still be taken from the player exactly once, with no exception. Today neither outcome is reliable, so the cooldown or the inventory can end up wrong.

In PostManager, Request sets the request flag and starts the InsertRequest call. RequestSuccess then writes the cooldown with SaveData.instance.SetRequestItemData(currentRequestItem.index, RequestTime) and calls Reset. The trouble is that it reads currentRequestItem when the reply comes back, not when the ask was sent. Reopening the window before then probably clears or replaces that field, so the cooldown lands on the wrong slot or throws. ReceiveOK has the same shape: ReceiveOKSuccess calls currentReceiveItem.ReceiveSuccess() at reply time. If CloseReceiveRequest has already cleared that field, the item is probably never marked received, and the log can show an exception.

I could guard the window open and close paths so they leave those fields alone while a call is in flight. That spreads the fix across every path that touches them, and the next new path would bring the bug back. A simpler fix is to copy what each callback needs at the moment of sending. I will add requestItemIndex, set beside request = true, and sendReceiveItem, set beside recieveOk = true. Each success handler then uses its copy, so later UI changes cannot reach it. The error paths only reset the flags, so they need no change.

The tests should follow the real order of events. One test sends an ask and reopens the window in the same step with no frames between, then checks that requestItem0's restTimeLabel matches 05:59 followed by seconds. The other stores a count of two for item 21, posts another player's ask, checks the entry, calls ReceiveOK, closes the window at once, and then checks that the stored row ends in "_1". Both tests also assert that the log has no exception.